When the upstream Polyflow system that feeds a linked Polyflow setup is deleted, the linked setup still keeps the inherited mesh state. It should lose its source, and its mesh should fall back to the project default, so no stale upstream mesh reference lingers.

The existing test creates a LINKED Polyflow system from the template. It wires the solution component of `system` as its source through AddSourceToComponent. It then checks that the linked mesh's OldMeshFileKey is 'last mesh[formatted]' and that the 'Preferences.../mesh transfer' GUI operation is enabled. It never covers the reverse case, removing the upstream system. When the upstream is deleted, the link breaks, but the linked mesh probably still carries the old OldMeshFileKey. The production side needs to handle source removal and reset the mesh properties to the project defaults. Where exactly that happens still needs a look in the component's source-change handling.

In the test I extend the same script rather than write a new fixture, because it already has the linked state set up. After DeleteSystem(System=system), it should check two things. First, GetSourcesForContainer on the linked container returns no keys. Second, OldMeshFileKey is no longer 'last mesh[formatted]'. I assert inequality rather than an exact default value, since the default key depends on project settings.